The market exit layout screen (Tela_Movimento_Layout_Saida_Mercado) lacks pieces its sibling movement screens rely on. It cannot write its actions to the sales log with the movement's kind and sequence attached. It has no connection-check point that a fiscal variant can override to fall back to the offline base. It also has no way to refresh the payment receipt fields' open or locked state from a background thread. Add these so the screen behaves like the others.

Right now this screen has no logging entry point of its own. It has no overridable hook for the database connection check either. The shared base class, MovementScreenBase, is getting a Grava_Log_V2 that picks the log screen from Controlador_Movimento.Entrada_Saida_Enum. It is also getting an empty overridable Verifica_Conexao_Base_Dados. This class does not appear to inherit that base, so I mirror those members here. The log is always written under Telas.Movimento_Saida, because this screen only handles exits and needs no entrada branch. When Controlador_Movimento is Nothing, the text goes out unchanged instead of going through Texto_Log, so an early call does not throw. Verifica_Conexao_Base_Dados stays empty and Protected Overridable, so a fiscal subclass can switch to the offline base and this screen keeps the main connection.

For the payment permissions, the permissions may be reloaded off the UI thread. So Verificar_Permissao_Acesso_Formas_Pagamento marshals to UpdateRecebimentoPagamentoState through Dispatcher.Invoke rather than touching controls directly. I use Invoke, not BeginInvoke, so callers see the updated state once it returns. I still need to check that callers never hold the UI thread waiting on a worker that calls it. Tests should pin the log text with and without a controller, and show that the permission refresh from a worker thread updates the fields without a cross-thread exception.